The wall test already shows that hit-testing via SelectByPoint finds a wall near its line and misses a point away from it. Nothing yet proves that a plain click with no tool running updates the document's selection. A click on a wall should select it, and a click beside it should clear the selection.

The test already checks the lower level. SelectByPoint at a point round-tripped through WCtoDC and DCtoWC near (2, 0.1, 0) picks a BaseWall, and at (2, 1, 0) it picks nothing. What it does not check is the user-facing path. HandPoint is what a click feeds into the view map, and with no command active it probably routes to selection and updates document.SelectedObjects. That wiring could break while SelectByPoint still works, so I want the test to go through HandPoint.

I extend the existing test instead of writing a new one, because the document and wall are already set up there and the document is closed at the end. The same two points give a hit and a miss. After the hit I assert that SelectedObjects holds exactly one BaseWall. SelectedObjects needs Cast<object>() before Single. After the miss I assert SelectedObjects is empty, which pins down that clicking empty space replaces the old selection rather than adding to it.